Each time a permission criterion is checked against an object that lives in a session using SecuredSessionObjectLayer, a new XPObjectSpace and its unit of work over the direct data layer are created and never released. Repeated security checks therefore keep piling up object spaces, sessions and their cached objects. The check should give back the same result and free everything it creates once it is done.

Right now, when targetObject is an XPObject whose Session.ObjectLayer is a SecuredSessionObjectLayer, the method builds an XPObjectSpace over a UnitOfWork wrapping a SimpleObjectLayer on directObjectLayer.DataLayer. It then gets an ExpressionEvaluator for the object's type, creates a throwaway object of that type, and returns evaluator.Fit(targetObject). Nothing disposes that object space, so the unit of work and the created object stay alive until the garbage collector deals with them. Because security checks run very often, this waste grows.

The simplest fix that keeps behaviour the same is to put the object space in a using block around the same three steps. Fit runs on targetObject, which belongs to its own session and not to the direct one, and it finishes before the return value leaves the block. So disposing afterwards should not affect the result. I don't want to cache a shared object space instead, because that would keep the created object and state alive between calls. The fallback path through context.Fit is unchanged. A test should check that the result stays correct across many calls and that the object space gets disposed.